The self-contained emergency feature script doesn't build against the current shared libraries. It still uses the old upper-case read/write status names (READ, WRITE), which no longer match the ReadWriteStatus values the other feature scripts use (Read, Write). It also carries several using directives for namespaces it doesn't need. Please bring this file in line with the rest of the feature scripts so it compiles again. Keep its behaviour the same: reading the node values is still marked as a read, and writing values, battery type or battery capacity is still marked as a write.

This script queues four actions through QueueAction, passing a ReadWriteStatus each time. UpdateNode runs against FeatureSet.SelfContainedEmergency.Values with READ. UpdateValues, UpdateBatteryType and UpdateBatteryCapacity run with WRITE, against their matching FeatureSet.SelfContainedEmergency entries. The sibling scripts I'm touching alongside (MemoryBankFeature, LineSwitchScript, the dipswitch scripts) all use ReadWriteStatus.Read and ReadWriteStatus.Write. So the upper-case spellings here are what breaks the build. The fix is to switch to the Read/Write members, keeping each call's read-versus-write meaning exactly as it is now. The neighbouring files have had mix-ups, such as swapped Read and Write in MemoryBankFeature and NOT_USED in the dipswitch scripts. For this file the mapping is direct, and I'll check each of the four call sites against what its lambda actually does.

The file also imports NetworkLayout.SegmentSettingsCollections, Utility.SegmentDataCollections, Utility.Devices, Utility.ExtensionMethods and Utility.Features. Nothing in the visible code obviously needs them, and several other scripts are being trimmed the same way. I'll drop them and keep CommLayer, CommLayerInterface, FeatureGenerics.Scripts, NetworkLayout and Utility. The parts of the file I'm not editing still need a look to confirm nothing there depends on the dropped namespaces. A build is the real check: if a type resolves only through one of them, I'll restore that one import rather than qualify names ad hoc.

Each method keeps its existing pattern: clear the relevant FeatureData table first, then queue the job. For tests, the useful thing to pin down is that each queue method records the correct status for its feature key. That means Read for the node read on Values, and Write for the values, EmBatteryType and EmBatteryCapacity writes. It's also worth checking that the cleared table is the one the caller expects.